The view-projection enum members are named inconsistently across view models: Front, Frontal, FRONT, front, Top, Back and so on. Callers should use one uniform set of names. Then the preferred and standard views are set the same way everywhere and no view model is left referring to a spelling that no longer matches.

In this export view model, InitializeAsync sets PreferredView to D3DApp.EViewProjection.Top when PrintStudioCore.Instance.Rectangular.Value is true. It also scales PreferredZoom as 80 divided by XSizeMM. Otherwise it picks EViewProjection.Front. Other view models spell the same projections as Frontal, FRONT or front. The enum is being settled on a single "...View" form: TopView, FrontView, BackView, BottomView, LeftView, RightView. So every reference has to move together, or the build breaks.

Here I only swap Top for TopView and Front for FrontView. The rectangular branch, the zoom formula and the mesh-edit registration stay untouched. I won't add aliases for the old names, because keeping several spellings is the confusion I'm removing. The sibling files need the same edit. In the cut-selection logic, each Frontal has to become FrontView rather than some other member. I'm also folding in the other renames that land alongside this one: eToolObject.NULL and FolderDepth.Shallow. I should grep for leftover old member names. A test should check that rectangular platforms still prefer TopView and round ones prefer FrontView.